The level test fixtures build `Slot` objects whose display children are bare GameObjects with no renderer. Slot display switching probably now works through each child's `SpriteRenderer`, so these fixtures no longer look like the real armature slots. Some slots, such as the Level 2 feather-in slot, are also meant to start with nothing shown. The fixtures should match the runtime setup so the level tests keep checking real behaviour.

In this test file, `SlotWith` creates each "Display" + i child with a plain `World.Child(slot.transform, name)` call. The necklace slot loop does the same for its "Necklace" children. If `Slot` now shows or hides a display by acting on the child's `SpriteRenderer`, probably through GetComponent, then these children have nothing for it to act on. The tests would then fail, or pass without checking anything. The fix is to pass `typeof(SpriteRenderer)` to `World.Child` wherever a slot display child is built. I am not changing `Slot` so that it tolerates children with no renderer. Real armature slots always have renderers, and making the fixtures match keeps the production code strict.

The feather slot, `slots/feather2_in`, needs to start empty. The level logic probably reveals it later, and a default index of 0 would make that reveal step meaningless. So after it is built, I set `featherIn.displayIndex = -1`. I leave `glue` alone because it is built with zero displays.

The same problem shows up in Level3 (TipSlot), Level4 (line), DecorateTests, FrameTests and the new Level5 popups, so each of those fixtures needs the same two fixes where they apply. The tests should show that a hidden slot starts with no visible display. They should also show that once the level sets its index, the chosen child's renderer is visible and the others stay hidden.